When a run ends and the post-game screen opens, the run's coins are checked against the bank, but nothing checks that the run's score reaches the player's experience. I want the end-of-run test to confirm that experience ends up equal to the final score, so a broken hand-off gets caught.

The end-of-run test in RunTests records the bank value from GameStatsOverall._thisGameStats.SpoolReturnType. It restarts crate spawning, forces a crash with CrateHit and waits five seconds. Then it asserts two things: the bank grew by UICurryGoat.coinsCollected, and the screen shows the "Coins:" line. The score half of the post-game payout is not covered, so experience could stop being credited without the test noticing.

I'll put the check in this same test rather than write a new one, because it already drives a full run to the post-game screen, and that is the moment the payout happens. The new assertion compares XP._thisXP._XP with the parsed value of UICurryGoat.FinalScore(). Because FinalScore() returns a string, it needs int.Parse. Comparing for equality assumes experience starts at zero in the test setup, which I still need to confirm; if it doesn't, I'll capture a baseline the same way the bank check does. I'll also update the comment so it mentions the score going to experience.